LzmaAlone.Decoder throws as soon as it is called, so no LZMA-packed hex text can be unpacked through it. It should return the unpacked text, exactly as Utility.ZipHelper.Decoder does for the same input, so callers relying on LzmaAlone keep working.

Right now LzmaAlone is a partial class in the IntelligentPlanning namespace. Its Decoder body is just `throw null`, so every call fails with a NullReferenceException, and the file carries a stack of usings it never needs. Utility.ZipHelper.Decoder already unpacks LZMA-packed hex. Delegating to it keeps one implementation and avoids a second LZMA routine that could drift from the first, so I won't reimplement the algorithm here. I'll place the class in the SevenZip namespace, which is probably where its callers look for it; that still needs a check across the project. I'll also make it a plain static class, after confirming no other partial declaration of LzmaAlone exists.

Null or malformed hex will behave however ZipHelper.Decoder handles it, which is acceptable because the two are meant to be the same job. A test should pin that LzmaAlone.Decoder returns exactly what ZipHelper.Decoder returns for a known packed sample, and that it no longer throws.